The upload process class can't be used on its own unless every one of its events has a subscriber. With no handler for the error, start or complete events, it throws a NullReferenceException. That happens when Start is called while an upload is already running, when adding files or controlling the thread fails, and on every file the background thread uploads. Handlers should be optional. An upload with no subscribers should run to completion, and the "already in process" refusal should return quietly. Callers should not be forced to attach dummy handlers.

Right now every notification in the upload process invokes its event directly. OnUploadError is raised this way in both Start overloads when IsActive is true, and in the catch blocks for adding files to the list. It is also raised this way when starting, aborting, pausing or resuming the upload thread. Inside the thread loop, OnUploadStart fires before process.Upload(0) and OnUploadComplete fires after it, and the thread's two catch blocks raise OnUploadError. In C#, invoking an event that has no subscribers dereferences a null delegate, so each of these places throws NullReferenceException when nothing is attached.

The thread loop is the worst case. If no one subscribes to OnUploadStart, the first file throws before any upload happens. The general catch then logs the error and raises OnUploadError. If that event is also unsubscribed, it throws again, this time from inside the catch block, and the exception leaves the upload thread. The finally block still runs, but the failure escapes the thread rather than being reported. In the simpler paths, a second Start while active throws to the caller instead of returning. So even a caller who only wants files delivered has to wire up all three events.

The fix I want is to make every raise conditional on the event having subscribers. I am weighing two other options. I could copy each event to a local before testing it, or I could initialise each event with an empty delegate at its declaration. The empty-delegate option changes the declarations and hides the "nobody listening" state. A plain null check at each call site keeps the declarations as they are and puts the decision where the event is raised. I will apply it to every site so none is missed: the two IncorrectUsage returns in Start, the failures to add the list or a single file, the start, abort, pause and resume failures, OnUploadStart and OnUploadComplete in the loop, and both catch blocks in the thread, including the XFileException one that passes ErrorCode and ExceptionId through.

Behaviour with handlers attached should not change. Each call gets the same arguments as before, and the early return after the IsActive refusal stays. Errors are still written with SysLog.LogError before the event is considered, so a process with no listeners still leaves a trace in the log. Without listeners, the loop just moves on to the next file after each upload.

While I'm in this area, a few nearby spots probably deserve similar attention, though each still needs a look. The proxy setup should tolerate a null user name. The request and response streams in the part upload should be closed on error paths. The GUID registry keys should be closed. The CRC table should be built into a local array before it is published. These are separate robustness fixes that would travel with this one.

The test should construct an UploadProcess with no handlers at all and point its Server at a test URL. It should start a two-file list, then immediately call Start with a single file while the first run is active, which exercises the unsubscribed IncorrectUsage path. It should then wait until IsActive is false. Finally it should check that both server copies match the local files byte for byte. That covers OnUploadStart, OnUploadComplete and the refusal path without any subscriber.